Several local variables in the AAR screen have misleading names. One, a local holding a random index into the grounded-message array, uses the `m_` member prefix. Another is called `test_score` but is a real score stat. We want clear local names that follow the project's conventions, so readers don't mistake locals for fields or test scaffolding. Behaviour must not change.

In the grounded-text setup, a local named `m_IndexText` holds the result of `UnityEngine.Random.Range(0, m_possibleGroundedText.Length)` and indexes that array. The `m_` prefix makes it read like a field, sitting next to real members such as `m_groundedText`. In the Facebook post handler, `test_score` is a `Stat` passed by ref to `StatManager.fGetStatSession` for `EStat.Score`. Its value ends up in the posted title and caption, so the name wrongly suggests test-only code. I'll rename them to `nTextIndex` and `poScoreStat`. That follows the Hungarian-style prefixes already used elsewhere, such as the `f`, `v` and `b` on method names, and matches the clean-up in the sibling UI classes.

This is a pure rename. I'm not touching the `Random.Range` bounds, the `<P>` placeholder replacement or the localization calls. Both names are method-scoped, so no other references need updating. I'll only confirm the new names don't shadow anything. No new test is needed beyond checking that the code compiles and behaves as before.